The camera code in PICSCapture is hard to read. The model-name buffer size is written as an unrelated attribute constant that merely happens to equal 32. Several locals have throwaway or unclear names (tmp, culSetting, buf_), and related code elsewhere still carries designer defaults such as Form1_Load and comboBox1_SelectedIndexChanged. These names hide what the code does and invite mistakes the next time someone edits it. Each value should say what it means and each local should be named for what it holds. Camera behaviour must not change: the same model name, the same zoom detection and the same contrast check.

When the code reads the model name, it sets bufsize to cdATTRIB_ARCHIVE and calls CDGetDevicePropertyData with cdDEVICE_PROP_MODEL_NAME. The comment says this is 32, which fits inside the 64-byte buffer. An archive-attribute flag has nothing to do with a buffer length, though. If someone later changes that constant, or reads the line and trusts it, the size goes wrong without any warning. I'll write 32 directly and rewrite the comment so it says the size is 32 and fits the 64-byte buffer, with no mention of the attribute. I'm not changing the buffer itself or how it is read as a null-terminated ANSI string. I'm not adding a named constant either, because 32 appears in only this one place.

The other edits are renames of locals. In the CDGetMaximumZoomPos call, tmp becomes maxZoomPos. The comment still explains that this first out value is discarded and that m_maxZoomValue takes the optical slot, so the name only labels the position. The zero fallback on failure stays as it is. In the contrast-support loop, culSetting becomes setting. Its checks on SettingID against cdREL_SET_CONTRAST and on Access against cdATTRIB_WRITE don't change. In the byte-to-uint helper, buf_ becomes bytes, and the loop from index 3 down to 0 with powers of 256 stays as it is. I'm leaving that arithmetic alone even though it goes through floating point, because this pass is about names only.

Other files in the same pass get similar cleanup: handler renames have to change in the designer file and in the form at the same time, some redundant casts come out, and one comment typo is fixed. Nothing here should alter behaviour. A regression check should confirm that the reported model name is the same as before, that a camera without zoom still ends up with m_maxZoomValue of zero, and that contrast support is detected the same way. On the form side, it should confirm that changing the flash option and loading the wizard still fire their handlers.